The binder code is hard to read in places. Some files alias Upsilon.BaseTypes.Type as `LType`, while others refer to the same type as `Type`. Names like `flag`, `c`, `val`, `var`, `left_` and `right_` do not say what they hold. The unary operator evaluation is a clear case: the boolean that comes back from a user-data operator is called `flag`, yet what it actually means is that the operator is not defined. I would like the names made consistent and self-describing so that the logic can be followed at a glance. Behaviour must not change.

In the unary expression's evaluation, the Negation and LogicalNegation cases handle user data by calling GenericUserData.UnaryOperator and deconstructing the result into `(result, flag)`. When `flag` is true, the code breaks out to the invalid-operator error; otherwise it returns the result. The existing comment hints at this, but only by describing "a true flag", and a reader has to work out that true means the user data does not define the operator. Renaming it to `notDefined` makes `if (notDefined) break;` read as the rule it enforces. I will rewrite the comment the same way. The checks and control flow stay exactly as they are.

The `LType` alias is the other source of noise. Other binder files already use `Type` for the same Upsilon.BaseTypes.Type, so I will change this file's using directive to `using Type = Upsilon.BaseTypes.Type;` and update every reference, including the constructor's `type` parameter. The explicit alias matters: `Type` on its own could be confused with System.Type if any file imports System. Keeping the alias keeps resolution unambiguous in files that do.

The same cleanup applies to sibling binder files. In the table expression, `c` becomes `index`. In the scope methods, `var` becomes `variable`. Function binding gets `parameter` and `argument` in place of `val` and `bound`. The binary expression swaps its short-circuit locals to `leftValue`/`rightValue` so that the general path can use plain `left`/`right`. The non-short-circuit `&` in BoundScope.TryGetVariable should become `&&`; because both operands are plain booleans, the result is unchanged. The point is mainly to stop it looking like a mistake.

Since nothing here should change behaviour, the existing tests should be enough. One case is worth pinning down, though: negating or logically negating user data that lacks the operator should still produce the invalid-operator error and not a returned value.